In the runner's per-tick character debug dump, the local that holds the character's GameEntity is called `turned`. The name reads as though it only applies to rotated entities, yet the same value also supplies facing, and visibility is read from the same component on the line above. Please give it a name that says what it holds, so the logging code is easier to follow. The log output must stay exactly the same.

The debug printout fetches the entity's GameEntity into a local named `turned`. It uses it to build the `rot=` and `rootRot=` fragments, which appear only when Rotation or RootRotation is non-zero. It also builds the `facing=` fragment, which appears when FacingDirection is not 1. The comment above it talks about rotation "when turned", and that is probably where the name came from. The name stops making sense once facing reads from the same value. Reading it, you might think the value is only meaningful for turned entities.

I'll rename it to `gameEntity`, after the component it holds, and change the rotation and facing expressions to use the new name. The comments stay, because they still describe when each fragment prints. The `runner` line already calls frame.Get<GameEntity>(entity) inline for Visible. Reusing the local there would mean moving the declaration up, so I'll leave that line as it is.

This is a rename only. The conditions, the format strings and the final Console.WriteLine stay the same. A check should confirm that the printed lines for a turned character and a left-facing character are byte-identical to before.